For LNG projects, the hold location and sea-water option that PrepareLDCSInputs produces are wrong when a mid centre tank spans midship. The result does not reflect where the tanks actually sit. A centre tank in the MID position across midship should give the UNDERDECK_4 hold location and the HALF sea-water option.

Today PrepareLDCSInputs runs DetermineMidHoldStatus and DetermineBHoldLocation straight after DetermineTankDef. Inside the LNG branch it runs DetermineSWOption before DetermineOTAInlineBHD and DetermineTankPosition. So for LNG all three steps read TankDefMap before the tanks have been positioned. A centre tank that should be in the MID position and spans midship is therefore probably not seen as such. The mid-hold, hold-location and sea-water option results then come out wrong.

I can fix this by changing the order rather than making each step work out positions itself. Within the LNG branch, DetermineSWOption moves after DetermineTankPosition. DetermineMidHoldStatus and DetermineBHoldLocation move after the LNG block, before DetermineMultiport. For pressurised projects the inline bulkheads still come from DetermineTankDef, so their order only changes relative to DetermineCrossTie. Whether CrossTie depends on mid-hold status still needs a look. The summary comment on step order has to say that LNG tanks must be positioned first.

The test uses a gas carrier with compartment 1 set as a CENTER_TANK and LBP 320. That makes CT2 (140–180 m) span midship at 160 m. It pins down UNDERDECK_4 and the HALF option.